When a character is generated, the shoes keep the character's own default shoe material. The jersey already follows the assigned country uniform. Players dressed in a country's uniform should also get that uniform's shoes, so the whole kit matches the team.

In the character-building code, the jersey material is read from UniformData. The shoe material is read from _characterData.ShoeMaterial, and a comment says this difference from the jersey is on purpose. Since AssignCountryUniform repaints the shoes as well, the shoe colour should come from UniformData. Reading the character's own material throws that repaint away and leaves a country-coloured jersey above default shoes. The fix is to take the shoe material from UniformData.ShoeMaterial and rewrite the comment to match. The existing null check and the assignment to both LeftShoePath and RightShoePath stay as they are.

One alternative is to write the uniform's shoe material back into the character data. I reject it because that would mix uniform state into per-character data. I still need to confirm that UniformData.ShoeMaterial is filled in wherever the jersey is. If it is null, the shoes are probably just left unchanged, since the assignment sits inside the null check.

A test should assign a country uniform, generate a character, and assert that both shoe renderers use the uniform's shoe material and not the character's.